Loading exchange master details behaves differently depending on the deployment mode. In two-tier mode, GetExchangeMasterDetailAsync calls the business layer's GetExchangeDetails. Over the service it calls GetExchangeMasterDetail. Callers should get the same operation and the same kind of result whichever mode is configured. This wrapper should also follow the same structure as the other async wrappers on MasterServiceClient, so the proxy stays predictable to maintain.

Today GetExchangeMasterDetailAsync aliases this as ser and starts work with Task.Run. It holds the result in an untyped object. In two-tier mode it calls bllExchangeMaster.GetExchangeDetails, while the remote path calls GetExchangeMasterDetail on a client built by ServiceFactory.CreateMasterClient. The mismatched names are the likely source of the divergence: the local path probably runs a different or older routine than the service operation. I will point the two-tier branch at GetExchangeMasterDetail with the same vExchParam and UserAction arguments. I still need to check that bllExchangeMaster exposes that method with that signature and returns a string. I will also type mResult as string, which probably matches what the completed-event args expect.

I could fix only the method name and leave the Task.Run wrapper alone. The sibling wrappers, however (getScripexbooktypeAsync, GetSpecialTermsBrokDetailsAsync, GetDpMasterAsync), are moving to one shape. That shape uses Task.Factory.StartNew with a delegate, typed locals set to default, and a one-line TwoTier branch. It raises the event from this through the dispatcher. Matching it removes the ser alias and keeps the file uniform. The behaviour that must hold: any exception is caught into _Exception, and the completed event still fires on the UI dispatcher with a null result and the caller's userState. A null handler is skipped. A test should check that both modes reach the same-named operation, and that GetExchangeMasterDetailCompleted carries either the string result or the captured error.